In campaign 2, the vampire plane facing several bears in a row probably fires more than one bullet per shot. It should fire exactly one bullet per shot and keep firing, at least three shots over about twelve seconds. A regression test should hold that behaviour.

The bug itself is in the plane's attack code in another file, and I still need to read it to confirm the cause. My guess is that the plane spawns a bullet for each bear it detects, or for each attack trigger within one shot, so a row of bears gives several bullets at once. The fix belongs there. This test is only the guard that keeps it fixed.

For the test I spawn four bears of unit 4 with 1.5 seconds between them, so they form a row, then spawn vampire unit 5. I step frame by frame with Host.HostSetup.Step for twelve seconds' worth of frames (12 * 30). I track bullets in a HashSet so that only new BulletController items are counted. Each frame may bring zero or one new bullet. The total must be at least three, which also catches the plane falling silent.